The chat surface no longer lines up with the chat item classes it drives. The bubble, file, voice, image and input-row items now share one naming for their hit rectangle and their message identifier. The surface still calls the old per-class accessors, so it does not build. I want the surface to use the shared accessors, with clicks, selection and file lookup behaving exactly as before. The point is to make item handling uniform across types. It must not change which item a click reaches or how file items are keyed.

The surface's mouse-down handling walks the items list, checks each item's type, and asks for its rectangle to see whether the point falls inside it. The name of that accessor depends on the class. Bubbles, audio controls and image items use GetBounds, the file transfer item uses GetItemBounds, and the input row panel uses GetHitBounds. The non-interactive path and the interactive path both repeat this. Elsewhere the surface gathers selected items' ids with GetMessageId, and it keys projectItems by each file item's GetMessageId when adding it.

The item classes have moved to a common set of member names. The voice control and the file item now expose Bounds() for their rectangle and Title() for what used to be GetMessageId. Title() still returns the same messageId field in both. The bubble, image item and input row panel probably follow the same scheme, but I still need to check each class's definition. On the file item, GetItemBounds simply becomes Bounds() over the same itemBounds field, so the hit test is unchanged.

The fix is to call the new names at each site. I could add compatibility shims on the item classes that keep the old names alive, but that would leave two names for one thing. It would also defeat the point of making the types line up. The surface is the only caller I am touching here, and it should use one accessor across every branch. I am keeping the type-switch structure as it is. Collapsing it into a single base-class call is tempting now that the names match, but the branches differ in what they toggle (IsInteractive versus IsActive) and in whether they fire fileOpened. Merging them would be a behavioural change and does not belong in a rename.

The projectItems keys need care. The comment above the add explains that GetItemByProject looks items up by the guid parsed from the project's Comment, and that the duplicate check depends on the item returning that same guid. Title() on the file item returns messageId, so the key is unchanged. The comment still names GetMessageId and probably should be updated so it doesn't mislead. The selected-id list works the same way: whatever item type that loop iterates must also return its message id from Title(). I need to confirm that on the class, because a Title() that returned display text would silently break selection consumers.

The other files also rename ResetCursor to OnMouseUp and SetContentTop/ApplyYOffset to OnMouseWheel. Anything in this file that still calls those old names will need updating too, and I should search for them. The same goes for GetPeerId/SetPeerId, which became Caption/ApplyCaption, and for the ChatNoticeKind.Group to GroupChat change if this file compares presence anywhere.

A test should check three things. Clicks inside each item type's rectangle still reach that item, in both the non-interactive and interactive paths. An added file item can still be found through the project guid lookup, and a second add of the same guid is still caught as a duplicate. The selected-items list still returns message ids rather than any other text.